Two methods in TruckGamePlay carry misspelled names: the routine that repeatedly zeroes the selected vehicle's velocity after deselection, and the routine that works out stars and earned coins at level completion. The typos make the class harder to read and search, and they spread into the InvokeRepeating string and the doc comment. Both names should be spelled correctly, with the class behaving exactly as it does now.

DisSelectingVehicle calls InvokeRepeating with the string "Stoppingehicle", which finds the public virtual method Stoppingehicle by name and sets the SelectedRickShaw rigidbody velocity to zero every 0.1 seconds. ShowGameComplete calls MangingStars directly right after scheduling FinalGameComplete, and its summary comment also says MangingStars. I want to rename these to StoppingVehicle and ManagingStars. The main trap is the string-based InvokeRepeating. If I rename the method and leave the literal alone, Unity quietly fails to find the method at runtime and logs an error instead of breaking the build. So the literal has to change together with the method name. The doc comment also names the method and should match.

Both methods are public virtual, so code outside this class may call or override them. The whole project probably needs a search for the old names: overrides in subclasses, other Invoke or SendMessage strings, and UI button events wired in the inspector, which keep method names as serialized strings in scenes or prefabs. DisSelectingVehicle is misspelled too, but I am leaving it as it is in this rename. A test should check that deselecting a vehicle still zeroes its velocity on the repeating schedule, and that completing a level still sets newStar before FinalGameComplete runs.